Two problems exist in the ice region code. First, the border point placed where the waterline meets the hull between the belt start and Lpp sits at a different height from the top of the ice band, which leaves a kink in the region outline. Second, the stern frame region throws instead of returning empty when a vessel has no ice class code. Both should match the band edges and the plate version.

Where the second waterline intersection waterLineX2 falls strictly between beltXpos and lpp, the code adds a border point at waterLineT2 + lowerPlateWlOffset + upperWlOffset. The band edges use the upper plate offset, so this point does not line up with the band top. The existing comment even says so. That is a wrong offset, and I don't see a reason to keep the lower offset here. The fix is to use upperPlateWlOffset, which makes the point level with the band top, and to update the comment to match. The bounds check stays as it is.

IceRegionSternForFrame only guards against a null csisMod and then reads the ice code. The plate version also checks CVesselClassNotationsAttr.IsmIceCodeNull(), so I'll add that same check to the guard and return an empty collection in that case. A test should pin two things. The intermediate point's T should equal the band top T. A ship with a null ice code should get an empty stern frame collection.